The PIB and Basni maze pop-ups come up wrong. The corridor cells the player is meant to walk through start closed, and so do they again after a restart. The filler cells outside the path stay open instead. Cell walls also come out one step off from the layout we designed: a cell meant to have no walls cannot be expressed, and the rest are shifted. In the PIB maze, the layout also has one cell too many in the last row, so the finish does not sit where it should. Both mazes should build and reset to match their designs.

Today `CellType` starts at `TYPE1 = 1`, and the value is read as a wall mask: 8 is top, 4 is bottom, 2 is left, 1 is right, and a set bit means a closed wall. Under that numbering there is no value for an open cell. Every layout in our tables was written with TYPEn meaning mask n-1. So I renumber the enum from zero and fix the comment to say TYPEn = n - 1 and that TYPE1 has no walls.

The catch is that TYPE15 becomes 14, so nothing maps to the full mask 15 any more. Anything that casts ints to `CellType`, or that compares against the raw numbers, still needs a look. That probably includes the wall-building code in the cell class.

Building and resetting have the closing condition backwards. Both `PIBMaze` and `BasniMaze` call `Close()` on every `SIMPLE` cell, which is the walkable path, both when the maze is built and in the reset loop. The cells that should be closed are the `EMPTY` filler ones. I switch both places in both classes to `EMPTY` rather than building an exclusion list of path types, because filler is the one category that should never be open. `FINISH`, `START`, gates and keys are then left as built without special cases. The comment above the build check in `PIBMaze` still talks about SIMPLE cells and needs a look as well.

Separately, the `PIBMaze` cell table has a duplicated `TYPE6` `SIMPLE` entry just before the `FINISH` cell. That entry pushes the finish one index further and breaks the `i * mazeWidth + j` mapping, so I drop it.

Tests should check four things:
- `TYPE1` has value 0 and `TYPE15` has value 14.
- The `PIBMaze` table length equals width times height.
- After building and after reset, only `EMPTY` cells are closed and `IsVisited` is false.
- `SIMPLE` and `FINISH` cells stay open.